The IFC4 binary value type's class declaration never names com.solnero.step.core.TypeInterface among the interfaces it implements. Its ImplementsAttribute still lists that interface. I want the declaration to match the attribute, so code that relies on TypeInterface treats these values consistently with other IFC type wrappers.

Today IfcBinary.Ifc4 extends com.solnero.step.core.BINARY and implements IfcBinary and IfcSimpleValue.Ifc4. Its ImplementsAttribute, however, lists TypeInterface as well. Other schema wrappers carry the same attribute but have also gone without the interface in their declarations, for example the enum types for cooled beams, actuators and B-spline surface forms. They are being brought in line together. Here the fix is to add global::com.solnero.step.core.TypeInterface to the base list. I do not rely on it coming in indirectly through BINARY or IfcSimpleValue.Ifc4, because the explicit declaration is what matches the attribute.

In the enum wrappers, naming the interface directly made the setValue(str) calls in their constructors need a cast to ENUM. This class probably has no such ambiguous call, but its members still need a look. A test should check that an IfcBinary.Ifc4 instance passes an "is TypeInterface" check and keeps working as IfcBinary and IfcSimpleValue.Ifc4.